The loyalty card password dialog has the loyalty server's address and database login written into the code, and so does its internet check. It also encrypts the new password with its own copy of the encryption routine. That copy can drift from the one checkout uses to verify the password, and a card's password could then stop being accepted. The dialog should take its database connection from the `CartaoFidelidade` connection string and its internet-check address from the `TesteInternet` app setting. The password it stores must be exactly what checkout compares against.

Today `CadastraPWCF` opens a `MySqlConnection` with a literal server, user, password and database. `GetInternet` probes a literal URL. That means every installation, and any test against a local database, is tied to one host. The dialog also has its own public `Criptografar`, a TripleDES/MD5 routine with a key string inside it, and it writes the result into `PW` of `cartaofidelidadearmazem_cadastro`. `FinalizaVenda` has a `Criptografar` of its own, and it uses that one on `cf.PW2.Text` when it checks the card. Two copies of the same routine is the real risk: if one changes, stored passwords no longer match at checkout.

I'll read the connection from `ConfigurationManager.ConnectionStrings["CartaoFidelidade"]` and the probe address from `AppSettings["TesteInternet"]`. Those are the names the new top-up dialog and the tests use, so config stays in one place. For the password, I could keep the local copy and hope it stays in sync. Instead I'll delete it and call `BelviFen.FinalizaVenda.Criptografar` directly, with a short comment saying checkout verifies with the same helper. That depends on it being public and static. I need to confirm that in `FinalizaVenda` before relying on it, since here it is only called unqualified from inside the class. Once the routine is gone, the `System.Security.Cryptography` and `System.Text` usings can go, and `System.Configuration` comes in. The project probably also needs a reference to System.Configuration. The app config needs the two new entries, and those still need a look.

I'm also removing the form-level `Keys.Enter` case that calls `BTPW_Click(null, null)`. Escape still closes the form. Before dropping it, I need to check how Enter still submits the password, for example through an AcceptButton or the text boxes' own handlers. Probably it also fired alongside a button that already has focus. If nothing else handles Enter, removing it costs the operator a keystroke path.

A missing connection string throws a `NullReferenceException` inside the existing try. A missing or empty `TesteInternet` makes `new Uri(host)` throw, and `GetInternet` should treat that as no internet. A test should set a password through `CFCadastroDeSenha` for a card and then pay with that card at `FinalizaVenda`. The password typed at checkout must be accepted, and the stored `PW` must equal what `FinalizaVenda.Criptografar` produces. Both dialogs must talk to the database named in config.